The DatasetParameterContainer for the HA_11_38_0101_7x2B device model does not build. The class is spread over several source files, but this file declares it without the partial modifier. Several data object fields are also declared in more than one file, including Tag, STD_AccessCode_1, STD_UserLevel_1 and the diagnostic slot timestamp, event-category and union fields. The container should compile as one class in which each field exists exactly once. The field names must stay as they are, because attributes and rules such as UserLevelRule look these fields up by their exact names.

This file declares DatasetParameterContainer as a plain class deriving from DataObjectContainerBase. Other files declare the same type as partial, so the compiler rejects this part. Once it is partial, the next problem is duplicate members. This file declares Tag, STD_AccessCode_1, STD_UserLevel_1, SPV_DiagItem4Timestamp_1, SPV_DiagItem5Timestamp_1, SPV_DiagItem4EventCategory_1 and SPV_DiagListItem4Union_1. Several of these are also declared in the other parts: STD_AccessCode_1 and STD_UserLevel_1 in the generated part, and the item-4 event category and union next to their union decorators. The other parts also repeat fields among themselves, for example SPV_DiagItem2Timestamp_1 and SPV_DiagItem3EventCategory_1.

I am making this part partial and removing its field declarations, leaving the regions and the static *_Attrs builders here. The alternative is to keep the declarations in this file and strip them from the others. I prefer to keep each field next to the code that owns it: the generated list or the union decorators. That keeps this file to attribute builders only. Renaming is not an option. UserLevelRule finds STD_AccessCode_1 by name, and the DependencyAttribute strings name the timestamp, event-category and union fields, so a rename would still compile but the lookups would no longer match.

The risk runs both ways. If I remove one copy too many, a field that a DependencyAttribute string still names disappears, and the build still passes. So I need to check every name I remove from this file, and from the other parts being trimmed in step, against all the partial files. Each must end up with exactly one declaration. SPV_DiagItem4Timestamp_1 and SPV_DiagItem5Timestamp_1 need a particular look, along with the other slot timestamps and Tag. A test should build the container and use reflection to confirm that every field named in a dependency string or by UserLevelRule exists exactly once, with its expected data object type.